The test TilesThatADragBringsIntoViewAreFilledWhenItEnds builds its fake room list with one long, deeply nested expression written straight into a file write. It is hard to read, hard to check for balanced braces and quotes, and awkward to edit. The fixture setup should be easy to follow and the test's behaviour unchanged.

Right now the test writes RoomSceneResponseModel.json into AppConfig.ServerDataDirectory in a single call. Inside that call, a string.Join over Enumerable.Range(10, 12) builds one room object per id. Each object carries an id, a name of "房间" plus the number, room_type_id and style_type_id of "2", update_time "0", KT01.jpg, KT01.unity3d and version "1". The joined rooms are then wrapped in the list/room_list envelope. Nesting the Select lambda inside the Join inside the concatenation inside the write call pushes the line very wide, which makes the escaped quotes and closing brackets tough to check.

I'll pull the joined room objects out into a local, rooms, and split the long object literal across two concatenated string pieces. The file write then only adds the envelope. The produced text has to stay byte-for-byte the same. The risky spot is the seam where the literal splits: the comma after room_type_id must stay, and nothing extra may slip in. No other code needs to change. The existing test is the check: the window still loads twelve rooms, and the drag and fill assertions pass unchanged.